The stored procedure calls built by the model classes pass the session ID into the SQL text without quotes. That only parses when the session ID is numeric. Once it holds letters, dashes or other non-numeric characters, every search, paging and first/last/previous/next navigation call fails with a SQL syntax error, so users cannot load or browse records.

The session ID should reach the procedures as a proper string literal. When there is no session value, it should still be sent as SQL NULL. This applies to every model that builds these EXEC strings, whether it uses named or positional parameters.

Every query builder in this class (the paged search and the FIRSTid, LASTid, PREVIOUSid and NEXTid variants) concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. The other models do the same, with named parameters, positional arguments, interpolated strings and one `String.Format` call whose third placeholder sits bare while `{11}` and `{12}` are wrapped in quotes by hand. The user entry ID is numeric, so leaving it bare is fine. The session ID is probably a string token, and once it contains non-digits the generated `EXEC` is no longer valid T-SQL.

What I want is a utility in `MyCode.Utils` that wraps a value in single quotes but emits the bare keyword NULL when the value is null. A missing session then still maps to a SQL NULL and not to the string 'NULL' or ''. I am not reusing `valNull` with the non-numeric flag because I am unsure how it treats empty strings. It might turn them into NULL, which would change what the procedures receive, and that behaviour needs a look before I rely on it. A dedicated helper keeps the intent clear at each call site. Quoting inline, as the `String.Format` call does for its last two arguments, would repeat the null handling in twenty places, so I want one helper used everywhere.

The helper must also handle a single quote inside the value by doubling it. Otherwise a token with an apostrophe would break the statement in a new way. I still need to check what `GetSessionValue` returns when the session key is absent, null or an empty string, because that decides whether the NULL branch ever runs. On the database side, the `@SessionID` parameter of each procedure probably has to be a character type. If any are declared as int, they will now fail on non-numeric input instead of at parse time, so those definitions need a look too.

The change has to cover every model that builds these calls, not just this class. That includes the ones that pass the session ID positionally as the second argument, where the quoting matters just as much. A test should build each query with a non-numeric session value and assert the output contains `@SessionID='<value>'` (or the quoted value in the positional slot). It should also assert a null session yields unquoted NULL, and that a value with an embedded apostrophe comes out with the quote doubled. The rest of each string, such as the paging values and the `@ParamList` from `valNull(search)`, should stay the same.